Several in-run screens do not work in the headless game build that the new run-end and run-mode tests drive. On the map, the pass history button does nothing, so the player cannot open or close the list of past clears. In the build-up screen, switching class never shows the class that was picked, and the known-equipment page does not react correctly to its cells. In hard mode, the curses that stop dropping items or equipment, and the one that costs money after each move, do not say which kind of thing they act on. These should all behave as in the real game, so the tests can check them.

This file puts the scene together by hand. It seeds the curse table with Single entries, builds the BuildUpUI buttons and clip events, and adds managers such as PassInfoUIManager. Today curses 4 and 5 are both CantDropItem with only the value 10. Curse 7, ConsumeMoneyAfterGo, has only 1. The curse code probably expects a leading parameter that names the kind of drop, so items and equipment cannot be told apart and the money curse is missing its kind. I will pass (int) DropType.Item for curse 4, DropType.Equip for curse 5 and DropType.Money for curse 7, each before the existing value. I still need to check that Single passes its extra arguments through in order and that the curse logic reads them in that order.

In the build-up, the Go button already shows the pattern: an Animator, DiceAnim and ClipEvents on the object, with a clip-end event that calls into DiceAnim. The class switch plays huanjuese on PlayerFaceBg. Nothing listens there, so DiceAnim.ChangePlayer never runs and the chosen class is never shown. I will wire it the same way as Go, firing at 0.5 of the clip. That is probably where the real animation fires it; I should confirm this against the clip.

The equipment cells are named Show{i}. The manager probably finds each cell's index by cutting a six-letter prefix off the name. "Show" is four letters, so the parse breaks. I will rename the twelve cells Button{i} rather than change the manager's parsing, because this file should match what the manager expects, not the other way round. The comment should explain why the name has that form.

PassInfoUIManager is added but has no entry point. I will hook UI/MovingUI/RightButtons/PassInfoButton to its TogglePassInfoUI through OnClick, using the instance returned by Add. Tests should pin down several things. The hard-mode curse pick should be stored and change the run. The pass history button should list this mode's records, and Esc should close the list. The build-up Go should return to Idle, and no engine exceptions should be raised throughout.